New features such as the selection tools and level-of-detail commands need to know in advance whether the user may change a given element. Today nothing answers that. A read-only document, or an element another user owns in a workshared project, should be reported as not editable, so those changes are skipped rather than failing.

This element helper class in the Common.Element namespace only has a small category-id helper, which returns -1 when there is no category. Nothing in it tells the caller whether an element can be edited. The new commands will modify elements: setting view detail levels and probably writing parameters on selected elements. In a workshared model, an element checked out by another user cannot be changed, and a read-only document cannot be changed at all. Checking this up front is cleaner than letting a transaction fail.

I'll add a static method that takes the document and an ElementId. It returns false when document.IsReadOnly is set. Otherwise it returns true if the document is not workshared. For a workshared document it returns true unless WorksharingUtils.GetCheckoutStatus reports OwnedByOtherUser. I test only for other-user ownership rather than requiring OwnedByCurrentUser, because an element nobody has checked out is still editable: Revit borrows it. The read-only check comes first so that case never queries worksharing. A test should cover a read-only document, a non-workshared document, and the three checkout states. Callers still need to adopt the method.